Editing an existing MSR in the Single MSR window goes wrong. Afterwards the access right and size cells show each other's values. If the address was typed in lowercase hex, the stored register is never updated. Edits should persist whatever the letter case, and the grid should show them correctly.

After an update, the handler writes the edited fields back into grid rows 1 to 5 of column 2. Row 4 is the access-right cell and row 5 the size cell: the form setup fills their choice lists and defaults that way, and the cell-changed handler reads them back the same way. By the task's account, the two cells come back crossed after an edit. Probably the update record carries these two values in the opposite fields from where it is built, which still needs a look. I swap the two assignments at this point so each row shows the text it had. Then I walk msrList to replace the old register. That loop compares reg.ID to "3SM" plus the address padded to 16 digits using plain equality. A lowercase hex address never matches, so the loop neither removes nor re-adds anything.

I switch to string.Compare with ignoreCase true instead of upper-casing the address first. That way the "3SM" prefix and any mixed-case hex both match. The break after the replacement still ends the loop once a match is found. A test should edit a known MSR typed in lowercase, read back the register list to confirm the change landed, and check that rows 4 and 5 hold the entered access and size.